The task that runs an external tool creates a Process object for each run and never releases it. In long batch jobs that call tools many times, the handles and pipe resources of finished processes stay held until the garbage collector happens to clean them up. Each run should free the process's resources as soon as the tool has finished. The output handling and logging should stay as they are.

Right now TaskRunExternal.Run builds a Process with a plain new and fills in StartInfo from the executable and parameters, each with variables inserted twice. It redirects standard output, starts the process, reads the output to the end, and then waits for exit. The object goes out of scope still holding the process handle and the redirected stdout stream. Process is IDisposable. Nothing disposes it, so each call leaks those native resources until finalization. A batch that runs many tools probably piles them up.

I'll wrap creation through WaitForExit in a using block. I'll declare the output string before the block so the RAW log call and the later output examination can still use it. Keeping the read-before-wait order inside the block matters, because the deadlock comment still applies. I'm not adding an exit code check or a timeout here, since that would change behaviour. If Start or ReadToEnd throws, disposal still happens, and the exception reaches whatever catch already surrounds this code, which I should look at. This is hard to test directly. A test can at least pin down that a tool's output is still captured and examined the same way after the restructure.